In Alliance, the collision and trigger handlers check whether the game is in its waiting phase by casting the game state to an int and comparing it with 0. This is opaque and fragile. The checks should name the waiting state directly, so readers see the intent and reordering the states cannot quietly break these guards.

Right now OnCollisionStay2D, OnTriggerEnter2D and OnTriggerExit2D each gate their behaviour on `(int)GameController.instance.gameState == 0`. The comment in OnCollisionStay2D even says "game state 0", so what it means lives only in whoever knows the order of the enum. These handlers decide shadow handling on collision, sell/delete tagging on trigger enter, and clearing `sell` on trigger exit. If anyone inserts or reorders members of the game-state enum, all three would silently run in the wrong phase.

I'll compare against the named member `Enum.Game.Wait` instead of the cast. This is probably the member at index 0, but that still needs confirming against the enum declaration before I change anything, since the whole point is no change in behaviour. I'll also reword the comment to say "Wait state". The wall check and the `already` flag stay exactly as they are. A test should confirm that these handlers act during Wait and do nothing in other states.